The typed call that returns a deserialized result sends the request body differently from the string-returning call given the same content. A null body goes out as the JSON text "null", a JSON string gets quoted again, and an HttpContent gets serialized as an object. Both calls should send identical bodies.

Today the generic PerformAsync<T> runs JsonConvert.SerializeObject on whatever content it receives and passes the resulting string on. The string overload then sends that string unchanged, as the current comment says. So a null content becomes "null". A string that is already JSON is serialized a second time into a quoted, escaped string. A StringContent gets turned into a JSON description of the object instead of its own text. The untyped calls decide how to send each kind of content themselves, so the two paths drift apart.

Rather than repeat that type-by-type handling inside the generic method, I want to hand content on as it is. Overload resolution should then probably pick the object-taking path that the other calls already use. I still need to confirm which overload that call binds to. The deserialization and the pagination handling afterwards stay as they are. A test should send null, a raw JSON string and a StringContent through the typed call and check the bodies that reach the server: "{}", the JSON text unchanged, and "name=Bay 1".